The BRIVOLIO world-select screen throws null-reference errors and stops working when it is opened on its own, for example straight from the editor or in a build without the persistent score/music manager, the global score object, or the store camera. Today it assumes all three are always present. The screen should load and stay usable when any of them is missing. It should skip music, skip the best-distance labels, keep the world locks in place, and leave the store button inert. When they are present, behaviour should not change. This matters for testing the scene in isolation and for builds that ship without the store.

In the setup code the screen looks up the object tagged "ScoreManager" and then immediately calls GetComponent<ScoreManagerGlobal>() on the result and reads isSoundMusic. If the tag lookup returns null, that is the first crash. Later the code fills texto01 through texto04 from globalScoreBRIVOLIO.maxDistance01 and the other distances, padding each to five digits. It also reads globalScoreBRIVOLIO.city and route to disable mLock01 and mLock02. Both coroutines that handle the store button (mouse and touch) then enable storeCam whenever isStoreAvalible is true and isChallenge is false. Any of these can dereference a missing object.

The simplest fix is to guard each use at the point of access. For the score manager I wrap the component fetch and the playMusic call in a check on scoreGO. For the global score I use the existing isGlobalMode flag rather than a fresh null test. It probably already expresses whether the global score data is available, so I can reuse it instead of inventing another condition. I still need to confirm where isGlobalMode gets set and that it is false exactly when globalScoreBRIVOLIO is unusable. The whole block that formats the four distance strings goes under that flag. The two lock conditions get it ANDed in front, so the locks stay enabled when there is no data, which is the conservative outcome. For the store I add storeCam to the existing isStoreAvalible test in both coroutines, so the button simply does nothing.

Edge cases to keep in mind: scoreGlobal stays null when the manager is absent, so any other use of scoreGlobal elsewhere in the class still needs a look. The texto fields keep whatever placeholder text they had in the scene when isGlobalMode is false. cam2d is only touched inside the storeCam branch, so it needs no separate guard.

A test should open the scene with no ScoreManager, with isGlobalMode false, and with no storeCam assigned. It should confirm there are no exceptions, that the locks stay on, and that tapping the store button leaves cam2d active. A second run with everything present should show the padded distances, the music starting, and the store camera switching as before.